The Google Drive response parser hardcodes the root folder id and the folder MIME type as inline string literals. That duplicates values the rest of the Google Drive integration uses, so the two copies could drift apart and quietly misclassify entries. The parse helpers for the changes feed and the files list also keep a needless temporary variable. The parser should rely on the shared definitions and read more simply, with no change in behaviour.

Right now the entry-building code compares item.id against the literal "root" to decide whether to blank out the name. It also checks item.mimeType against the literal "application/vnd.google-apps.folder" to choose between CloudDirectory and CloudFile. GoogleCloud already carries RootFolderId and MIMETYPE_FOLDER. I still need to confirm that their values are exactly these two strings, because otherwise swapping them in would change which items count as root or as folders. Referencing GoogleCloud keeps the parser in step with the rest of the code instead of keeping a second copy. ParseChanges and ParseFilesList each assign the JsonConvert.DeserializeObject result to a local and then return it, so returning the call directly is equivalent. This is tidy-up work that goes along with similar cleanups elsewhere, such as renaming existingParentEntry to existingEntry in the upload path and fixing the BoxFactory log prefix in the Google factory.

Behaviour should stay the same. The fileSize parsing, the -1 marker for items with no size, and the handling of items without a mimeType as files all stay as they are. If tests exist, they should pin down that an item with id "root" gets an empty name, that an item with the folder MIME type becomes a CloudDirectory, and that an item with any other or missing mimeType becomes a CloudFile. They should also check that both parse methods still deserialize sample JSON into their DTOs.